In OnEnable, the variable names used to place the floating score label over the hero's bike are misleading. The value from WorldToScreenPoint is called a local point, and so is the world position that comes back. Rename them to say what they hold so the placement logic reads correctly. Behaviour must not change.

OnEnable first checks that _S.PL and _S.PL.HeroBikeT exist. It takes the bike position plus one unit on Y and projects it to screen space with Camera.main. It then converts that screen coordinate back into a world-space point on the plane of the _S.POOL.addscore rectangle. If that works, it assigns the result to RT.position. The first value is a screen point and the second is a world point, but they are named localPoint and localPoint2. A reader could easily mistake them for rect-local coordinates and reach for anchoredPosition or ScreenPointToLocalPointInRectangle.

I'm only renaming them, to screen_point and world_point, and leaving the calls, the offset and the guard as they are. Switching to the local-point API would change the semantics. Both variables are local to the method, so nothing else needs updating. A check should confirm the label still appears at the same place over the bike as before.